The printed payment voucher (付款单) omits the entry's project, even though it shows company, amount, account, handler, payment method, remark, category and nature. Anyone filing or checking a paper voucher cannot tell which project the payment was charged to. The receipt should show it.

The print test selects row C1 in the grid, clicks btnPrint and reads the report text. It then checks for the voucher title, code, date, company, amount in figures and in Chinese capitals, account, person, payment method, remark, category and nature. The project never appears in that list, so the receipt template or its data source probably does not carry it. I still need to check how the report is fed before I change it. C1 presumably belongs to the default project, so its name, "默认项目", is what should print.

I want to add the field next to the existing ones rather than build a separate project section, so the layout and the data binding stay as they are. The test should pin this down by expecting "默认项目" among the other values in the receipt text. That way, if the field is later dropped from the template, the test fails.